In level 3 the thief keeps running forward forever, and the level never ends. Once the thief has run far enough along the x axis, the screen should fade and the game should move on to the next scene. The level needs a real exit.

Right now Level3_Theif only calls transform.Translate forward each frame, scaled by Time.deltaTime and Speed. Nothing checks where it is, so the level has no ending. The class already has XpositionLimit, UICont, CK and b_LoadLevel, so the wiring probably exists and the check was simply never written. I'll test transform.position.x against XpositionLimit in Update. The first time it is exceeded, I set b_LoadLevel and call UICont.FilterFadeIn with CK.LoadLevel and a duration of 2. That way the existing fade runs and then hands off to the checkpoint's loader, and I don't load the scene directly. The flag matters: without it, every later frame past the limit would start the fade again and queue more loads.

The comparison is strictly greater-than, so reaching the limit exactly does not trigger it. The test should rotate the thief so it moves along +x, with limit 10 and speed 5. It should check that nothing has happened after 1.9s. By about 4.1s the filter should be fully opaque while the scene is still unchanged. After a little more time the scene should be 1. If the filter is then cleared, it should stay clear, which proves there is no repeat fade. The old actor test that checked the thief's x position is superseded by this one.